The generated proxy for the redirect web service does not compile. Its async Refresh and RedirectTo operations use completed-event handler types that are never declared. The proxy needs to build so the update service can ask the redirect service for the update server's address.

The Redirect namespace already holds the RedirectService proxy and the RefreshCompletedEventArgs and RedirectToCompletedEventArgs classes. The proxy's async members probably declare RefreshCompleted and RedirectToCompleted events typed with RefreshCompletedEventHandler and RedirectToCompletedEventHandler, but neither delegate exists anywhere. That leaves the project unbuildable. The new clsWeb needs the project to compile: it creates a Redirect.RedirectService, points it at the UrlSrvUpdate setting and calls RedirectTo() synchronously.

I will declare each delegate next to its event-args class, with the same GeneratedCodeAttribute version the file already uses. That matches how wsdl.exe lays out such proxies. I could strip the async members instead, since nothing here uses them. But regenerating the reference would bring them back, so declaring the delegates is the stable choice. The RalbeMex proxy has the same gap for its six operations, and it needs matching delegates; UpdateLog and Prova_Mia take AsyncCompletedEventArgs directly. The real test is that the project compiles and RedirectTo returns a usable Url.